The download view's element-count labels (configured, measured and selected) look up their text under the Ndac translation module, while other download-area strings use different modules. The download labels should resolve from the download module so each text comes from the module it belongs to. This keeps translations consistent and findable when texts are maintained per module.

In this file the setters for the configured, measured and selected element counts are write-only. Each one builds its label by translating a key ("DLConfiguredElements", "DLMeasuredElements" or "DLSelectedElements") with ModuleType.Ndac and then appending ": " and the value. These are download texts, so the module tag is wrong. Other download code is in the same state: the node-count labels also use Ndac, and some download display names use Swdl. I'll switch all of them to ModuleType.Download. The rest of the label format stays the same, as does the fact that the translation runs on every set.

This is one part of a wider cleanup. Wizard strings move to ModuleType.Wizard and general UI strings move to ModuleType.MainApp. The translation resources probably need these keys listed under the new modules, and I still need to check that, or lookups could fall back or come back empty. A test should set each count and check that the label equals the Download-module translation of its key, followed by ": " and the value.